When a purchased item's buy tax code is a consolidated code that includes a withholding member, the auto-build item list works out the wrong tax-exclusive cost for it. The withholding rate is added into the combined rate as if it were an extra tax, so the tax-inclusive last purchase price is divided down too far. Withholding lowers what is actually paid, so its rate should reduce the combined rate. Component costs in this report should then be correct for such items.

The tax-stripping code in the report repository builds a combined rate for a consolidated code by summing the rates of its members, leaving out only luxury car tax, because that tax applies only above its threshold. Every other member type, withholding included, adds its rate. It then divides the tax-inclusive amount by one plus that rate. A withholding member makes the divisor too large. I could leave withholding out the same way luxury car tax is left out, but that still gets the figure wrong. Withholding comes off the amount rather than going on top of it, so I want to take its rate off the sum. A member that is not in `_taxCodes` still counts as zero, and luxury car tax is still skipped. The type check should probably go through a withholding helper so that every withholding type is covered and not just `StandardWithholding`. I still need to confirm that a suitable helper exists.

The test adds a consolidated code "GWH" (record 2) whose members are tax code 1, already in the fixture, and a 5% `StandardWithholding` code "WH" (record 3). It points purchased item 6 at code 2 as its buy tax code, with a last purchased price of 10.5. It then asserts that the PIN component's `ComponentAverageCost` comes out at the expected 100. The test file also needs the API entities namespace so it can use `TaxCodeType`.